When the app loads its XML files (the category list, element list, setting data, define info, and snap settings), the file is sometimes left open if reading fails. If the XML is malformed or does not match the expected shape, deserialization throws before the reader is closed. The file handle stays open until garbage collection runs, so a later save or rewrite of the same file can fail because the file is locked. Every one of these loaders should release its file handle on both the success path and the failure path.

Each loader follows the same pattern. It builds an XmlSerializer for the target type and opens a StreamReader on the path with a UTF8Encoding that emits no BOM. It assigns a fresh empty instance to the global or out target, then overwrites it with the result of Deserialize, and calls Close on the reader. The loaders cover clsGlobal.g_CategoryList, clsGlobal.g_ElementList, clsGlobal.g_SettingData, clsGlobal.g_DefineInfo, the DefineInfo target, and SettingInfo. Close is the last statement before bResult is set to true. Nothing in these blocks guarantees it runs.

The problem is exception flow. Deserialize throws InvalidOperationException on bad or unexpected XML. The StreamReader constructor itself can also throw, but then there is nothing to close. When Deserialize throws, control skips the Close call and the underlying FileStream stays open until the finalizer gets to it. The outer code probably catches the exception and returns false. The user then sees a load failure, and the locked file can block an attempt to overwrite it with defaults or a corrected version.

I'll wrap each reader in a using statement, which disposes the reader on every exit path. I could add try/finally blocks instead, but using does the same thing more compactly. I could also move the reader declaration into the using header. I'll keep the existing `StreamReader streamREader = null;` declarations and assign inside the using header instead, so the edit stays small and the surrounding style is unchanged. The explicit Close calls inside the blocks become redundant, but they are harmless because disposing a closed StreamReader is a no-op, so I'll leave them. bResult = true stays after the block, so it is only set when deserialization completes without throwing. The throw-before-assignment behaviour is unchanged. As before, a failed load may leave the target holding the fresh empty instance.

These six loaders are the places that follow this unguarded pattern. Any matching writer code, such as StreamWriter plus Serialize for saving, probably has the same exposure and still needs a look, but I'm scoping this change to the readers. Nothing changes outside these blocks, and nothing else in the project needs to change.

A test should feed each loader a malformed XML file. It should confirm that the loader reports failure, and then confirm the file can immediately be opened for exclusive write or deleted. That proves the handle was released without waiting for a garbage collection. A second check should confirm that valid files still load into the same globals and return true.